Page assertions in the test suite are inconsistent. Several test classes ask the phone which page is showing in their own way: some inline the type lookup of the current page, others keep a private helper, and those helpers disagree. One compares full type names, another compares bare class names such as "MainPage". The picture tests also keep their own open-a-wallet helper next to a shared one that already exists. I want one shared way to read the current page, always giving the namespace-qualified name, so every test states expected pages the same way.

Today some tests check navigation with `phone.Page.GetType().FullName` written out at each assert. One test class wraps that in a private static `PageOf(Phone)`. `ContentTests` has a helper with the same name that returns `GetType().Name`, so its expectations read "AccountsPage" or "NewItemPage" while everything else reads "PandorasWallet.AccountsPage". Reading a test, you cannot tell which form a bare `PageOf` gives without finding that class's helper. The About page lives in `EvdaLor`, not `PandorasWallet`, so the short form would also hide which namespace a page comes from.

I'll put a single `PageOf()` on the phone in the test harness, as a member or extension, and have it return the full name. Then I delete the private helpers and change every call site to `phone.PageOf()`. Full name is the right choice over short name because most asserts already use it, and it tells the about page apart from the wallet's own pages. The cost is that the `ContentTests` expectations have to change to qualified names like "PandorasWallet.MainPage" and "PandorasWallet.NewItemPage". The shared helper keeps the same lookup, `Page.GetType().FullName`, so behaviour stays as it is, including the case where no page is set yet.

While I'm in the picture tests, their private `Open(token, pictures)` copies what `Phones.WithOpenWallet` does: create "Mine", tap the first row, type the password, confirm. I'll drop it and call `Phones.WithOpenWallet(token:, pictures:)`. That needs the shared builder to take those optional arguments and pass them to `Phones.Fresh`. I still need to check that it goes through the same first-password steps, so the hub-token test still lands on `NewPicturePage`.

The files I haven't gone through yet probably have the same inline reflection or their own helpers, and they need the same sweep. The existing asserts are the checks that matter. After the rename the suite should pass with every page expectation fully qualified and no private page or open helper left. A failing `ContentTests` assert would mean a short name slipped through.